The arena rule tests leave two player-facing behaviours unchecked. The first is a single draw on the arena draft screen after the operator changes that gacha's price on the server once the screen has already read it. The draw must be refused with the price-change message, the player's items must stay as they were, and confirming the dialog must return the player to the top scene. The second is a player whose arena data says they were moved down a grade. They must see the grade-down notice on the arena top exactly once, even if the check runs again.

The existing rule tests open the arena through OpenArena and drive views such as ArenaTop and ArenaDraft against a fake server whose State I can edit. Neither a stale price nor the is_grade_down flag is exercised. For the price case, I give user 1 a stack of item 50 with a count of 3. Then I open the arena and move to the draft screen. Only after ArenaDraft exists do I raise the price of the first arena gacha to 2 in server state. That is the only way to reproduce the real race, because setting the price before opening the screen would just show the new price. The test should wait for DialogMessage and check its text is SPECIAL_MATCH_ERROR_PRICECHANGE_MESSAGE. It should also read the server's stack back and confirm the count is still 3, so nothing was spent. Finally it clicks DialogRightButton and waits for TopScene.

For the grade-down case, I set is_grade_down on the user's arena data and open the arena. Then I check that the scene's IsGradeDownDialogOpened is true and that ArenaTop's GradeDownDialogInstance carries a GradeDownDialog. Checking only the flag would not catch the dialog being created twice. So I call GradeDownCheck a second time and assert that only one GradeDownDialog object has a parent. Filtering on a parent probably keeps the loaded prefab itself from being counted.

ArenaTop can only create that dialog if the test fixture supplies the prefab. So the shared setup in ArenaTests also needs to assign GradeDownDialogPrefab from Resources.Load("GradeDownDialog"), next to the other fields it wires up.